In the Component Types list, a component type's name should open that type's own page. An address like Repository/ComponentTypes/5 currently isn't routed to a detail view. It should show that component type, the way a C4 diagram set's address already opens its set page.

Routing today puts the c4DiagramSet route ahead of the default route. That route sends {controller}/C4DiagramSets/{id:int} to C4DiagramSetDetail for the Repository and Admin controllers. Nothing like it exists for component types. So Repository/ComponentTypes/5 falls to the default route and is read as the ComponentTypes action with id 5, which is probably the list of all types rather than one type. To fix this I add a route mapping Repository/ComponentTypes/{id:int} to Repository's ComponentTypeDetail action. It has to be registered before "default", or the default route claims the address first.

The reused c4DiagramSet pattern has a variable controller limited to Repository|Admin. I hardcode Repository instead, because only the repository list links component type names. The required id leaves Repository/ComponentTypes without an id going to the list as before. ComponentTypeDetail still needs checking, and so does the list view, whose names must link to this address. A test should confirm the numeric address reaches the detail action and the bare address still reaches the list.